The loop in TextController that re-checks colour completion still uses the one-letter names `a` and `b` for the button array and each button. Give them descriptive names so the code is easier to follow. Behaviour must stay exactly as it is.

After updating the marker count in the transform name and calling UpdateColoredAreasCount on the root's PointInitializer, the method collects every ButtonListener with FindObjectsOfType. It then calls CheckColorCompletion on those whose localScale equals a 0.6 vector. The array is `a` and the loop variable is `b`, which says nothing about what they hold. The same kind of cleanup is going on in PointInitializer, ChildIndexController, ScreenResolutionSetter and ChangeImageHandler, so I'm matching that here with `buttons` and `button`.

This is a rename only. The Vector3 equality stays, and it is approximate in Unity. The redundant GetComponent<ButtonListener>() call on an object that is already a ButtonListener also stays, so no behaviour can shift. Nothing outside the method refers to these locals. There is nothing new to test. The existing check should pass unchanged: only buttons at 0.6 scale get CheckColorCompletion after a count update.